The rotor pitch pair cannot currently be created with the usual workpiece, object manager, nominals, task ID and right and left pitch objects. It also exposes no Z00 value, unlike related rotor objects. When teeth are counted by gaps, it picks the wrong flank as the calling pitch. The pair should construct normally and choose the left or right pitch by gap counting.

TRotorPitchPair derives from TCommonPitchPair but declares no constructor of its own. The pair is meant to be created from a workpiece, an object manager, rotor nominals, a generating task ID, and a right and a left TRotorPitch. So I add a constructor that passes exactly those arguments through to the base. The base probably has no parameterless constructor, so without this the class likely cannot be instantiated or even compile. I also add a Z00 property that starts as NaN and has a private setter. That matches how another rotor object initialises its own Z00. Code that reads Z00 across rotor objects should then find it here as well. Where Z00 actually gets assigned still needs a look.

The second problem is in choosing which pitch does the calling. Right now CallingPitch switches to Pitch.Left only when TeethCountingGaps equals TCountingType.Pair. The intent is gap counting, combined with the XOR of a counting direction of -1 and an external gear. So I compare against TCountingType.Gaps and leave the XOR term as it is. Other rotor files are being moved to renamed members at the same time, such as RotorEvaluationMask values, WorkpieceResult codes and the DoShiftIndex parameter names, so this class has to build against that same API. A test should cover all four direction and internal/external combinations under gap counting and check that Pair counting keeps the right pitch. It should also check that a newly built pair reports Z00 as NaN.